The crash report file serializer does more than read. After deserializing a crash report from a file, it binds the report to the cached reference data, runs the business rules once and then attaches them. Because of this it needs the reference data cache and the list of business rules just to be constructed. Reading a file should only produce the report. Binding to reference data belongs to the callers that need it, such as the validate command or the API. The serializer should then depend only on what reading requires.

Today the read path parses the file into a JToken, checks for a JSON object and converts it with ToObject<CrashReport> using a default JsonSerializer. It then does extra work inside SuspendNotifications: it calls SynchronizeReferenceData against _referenceDataCache.GetAll() and ApplyBusinessRulesOnce with _businessRules. After that it calls AttachBusinessRules. The comment says this copies what the document serializer does. So every read pulls in reference data and rule wiring, and the constructor takes IReferenceDataCache and IList<IBusinessRule<CrashReport>>.

I'll make reading pure. The method will return the ToObject result directly and keep the existing InvalidDataException when the result is null. I'll remove both fields and both constructor parameters, and with them the using directives for ECrash.Core.Models.Document and ECrash.Core.Models.ReferenceData. I also need to confirm that nothing else in the class still uses those namespaces. I could have kept the dependencies optional, but that keeps the coupling and hides which callers really need binding. I'll add a short comment at the return saying who is responsible for binding instead.

Anything that constructs this serializer, whether DI registration or tests, has to drop the two arguments, so those places need a look. The important risk is a caller that relied on getting back a report already synchronized and with rules attached. The validate command and the API path probably bind on their own, but I still need to check them. A test should check three things: a file with a valid object gives a report with no rules attached; a file holding a null token still throws InvalidDataException; and a file without a JSON object keeps the existing message.